The manual IP-setting edit screen builds its grid from the automatic confirmation grid's column list. Along the way it picks up that list's password and version columns (ids 364, 365 and 368) and the message ids 377–380, which no table column of this grid holds. Meanwhile the title, MAC address and PC-port subnet columns that the edit dialog reads are tacked on at the end. The edit grid should have title, MAC and PC-port subnet in those slots and no password, version or message entries, so its layout is right.

Today GetItemData_IpSettingEditView copies the confirmation grid's column IDs one by one. That includes 364, 365 and 368, which that list uses for password and version. It then adds 377 through 380, which are message ids, not columns of this grid. After that come the columns IpSettingEditViewModel reads from the selected row: ModelNo, DevType and HttpState, and at the very end CamTitle, MacAddrHidden and SubnetMaskPcPort. So the edit grid carries password and version entries it has no use for. It asks for ids that do not exist as table columns. And it shows title, MAC and PC-port subnet after everything else instead of in the slots where the confirmation list keeps its own per-row fields.

Deleting the unwanted ids and leaving the three appends alone would fix the content but not the order. The layout I want is the confirmation grid's shape with its password and version slots holding the edit-specific fields. So I put Define.DataGridColumn.CamTitle where 364 sits, DataGridCustomColumn.ColumnID.MacAddrHidden where 365 sits, and SubnetMaskPcPort where 368 sits. Then I drop them from the tail so they are not added twice. The four message ids simply go. I use the named enum values rather than raw numbers, in line with the existing note that known device-setting ids are named through Define.DataGridColumn. I also rewrite the header comment so it no longer says "the same columns plus four extra".

The DNS property rename to DNS_SETTING and the DnsServer case in MakeDataTable are being handled alongside. I still need to check that MakeDataTable fills the three moved ids in their new positions. A test should pin down the exact ordered ID list for this view. It should check that no 377–380 entries appear. It should also check that a selected row still yields ModelNo, DevType, HttpState, title, MAC and PC-port subnet for the dialog.